Entity tables such as the *VEntity lists can be saved into PlayerPrefs and cleared, but there is no static way to read them back. After a restart, or after a save, the game should be able to rebuild the table from the stored rows in the original order. After a clear, the table should come back empty, with no list at all.

Today EntityBase<T> has save() and clear(). clear() goes through SaveData.unregister(s_SaveKey). The stored form is a marker under "Key", one JSON row per index under "i_Key", plus a count under "Key_count". Nothing static turns those rows back into s_DataList, so I'm adding a load(). It nulls s_DataList first, so a reload starts fresh instead of appending to what is already there. It then reads the count with an empty prefix and, for each index, creates a T with ScriptableObject.CreateInstance and fills it through JsonUtility.FromJsonOverwrite. Each row is appended with addData rather than by filling the list directly. The comment notes this is so the type gets registered again in play mode.

Edge cases. If SaveData has no instance, I log and return, leaving the list null. A count of zero, which is what clear leaves behind, also leaves s_DataList null rather than an empty list. A test should save two rows, load them, and check that names and ids come back in order. It should then clear, load again, and check that s_DataList is null.